The promo countdown in the promo popup drops whole hours. With 1h 05m 07s left it reads "05 : 07", so a long promo looks almost over. It should count hours into the minutes, reading "65 : 07", so players see the real time left.

Today Update in UI_PromoPopup reads remaining.Minutes, which is only the minutes component of the TimeSpan, from 0 to 59. Two things go wrong. The displayed minutes lose any whole hours. The branch test remaining.Minutes <= 0 also mistakes an exact hour count, such as 2h 00m 30s, for "under a minute" and shows only "30". I'll branch on TotalMinutes < 1 and show (int)TotalMinutes, truncated, with Seconds. I'm not adding an hours field, because the doc comment promises a minutes : seconds layout. The promo button has the same bug and should get the same fix so the two displays agree.

Edge cases: the zero-or-negative case still shows "0". Exactly 60 seconds goes to the minutes branch as "01 : 00". Past 99 minutes the "00" format simply widens. A test should check 1h 05m 07s gives "65 : 07", 2h 00m 30s gives "120 : 30", and 45s gives "45".